When the internet connection test's login fails without throwing, no error message is recorded or shown. The user gets no explanation. A failed login should set the stored connection error message and show a "login failed" message to the user, the same way exceptions do.

Right now TestInternetConnection only records an error when something throws. The catch block fills m_pelteriaConnectionErrorMessage. When the login call just returns failure, the success branch is skipped and nothing else happens. The summary comment even says that a failed login with no exception leaves the message unchanged. So a stale message from an earlier attempt can survive, or no message exists at all, and displayError has nothing to show.

I'll add an else branch to the success check. It sets connectionErrorMessage from the "msg.test.login.failed" resource, copies it into m_pelteriaConnectionErrorMessage, and sets displayErrorMessage to true. The existing display path after the try/catch then handles it the same way as an exception. I probably need to check that the resource key exists in the string tables. I also need to update the summary comment.

A test should check that a rejected login returns false, leaves the login-failed text in m_pelteriaConnectionErrorMessage, and shows it when displayError is true.